The delete-rafters command, along with other command classes, reaches the main MDI window through an unclearly named shortcut, `eg`, while the same parent object is also available under its descriptive name. Having two names for one parent makes the commands harder to read and maintain. All parent access should go through the single clearly named member, with no change in behaviour.

Right now `CmdHowDeleteRafters` uses `eg` to reach the parent window. It calls `ShowSurfaces(eg, false)` in the constructor, sets `eg.D3DModelCache.mParameter.mbMultyAllowed`, calls `eg.SetStatusBarText_ToDo` and `eg.SetOneCommandBack` in the all-surfaces branch, and checks `mbMultySelection` when deciding whether to jump to `SetStep2`. Other commands do the same thing, and some of them also use `Mdi` in the same methods. I want one name. `mMdiParent` is descriptive and holds the parent, so every `eg` reference becomes `mMdiParent`. I will not use `Mdi` for this. It is probably a property that can return null, since the constructor guards on `Mdi == null`, and mixing the two kinds of access is part of the current muddle.

This is a rename that should not change behaviour. It only holds if `eg` and `mMdiParent` point to the same object in every command base. I still need to check the base classes for that before I change anything. The same replacement has to go into the roof crease deletion command, the generic delete command, the mark-with-edge command and the other files that use `eg`. Once no command uses `eg`, it can probably be removed from the base. A test should confirm that the delete-rafters flow still hides the surfaces, allows multiple picks, and goes straight to confirmation when multi-selection is off.